A dragon that glides down with a heavy load only lands cleanly on open flat ground. When the glide meets something raised, such as a plateau or rock shelf along its path, it should touch down on that surface and switch to landed instead of staying in flight. A landed dragon walked off the edge of that surface should fall to the ground below, not hang in the air. Also, when jump is held only briefly, the take-off should visibly begin, then be dropped once jump is released during the take-off lock, and the dragon should fall back and stop flying.

The flight tests already cover take-off, gliding and landing on a flat ground at height zero. The take-off test treats a jump tap as starting a take-off that is dropped as soon as the release arrives, so the dragon never visibly leaves the ground. The loaded-glide test asserts the landed height falls between 0 and 0.2. Nothing exercises touching down on a raised collider, or what a landed dragon does when the ground drops away under it. I suspect landing is keyed to reaching the flat ground rather than to actual contact, and that a landed dragon keeps its height instead of falling.

I want landing to come from real ground contact during a descending glide, wherever that contact happens, and the landed state to use normal gravity so a ledge drops it. The take-off cancel should still happen while the take-off lock is active, but only after the dragon has lifted. The test checks that with jump held it is flying, IsControlLocked is true and its height is above 0.5, and that after release and some ticks it is no longer flying and back at 0. Letting gravity act after landing means the resting height can settle a hair below zero, so I am widening the lower bound of the flat-ground check to -0.01.

Edge cases: the glide must not be counted as landed while it is still climbing or in the middle of the take-off lock. Contact with the plateau's side face should not count as touchdown the way its top does. A dragon that falls after landing should stay landed, not start flying again. Whatever code drives the dragon's landing and ground handling in the other files still needs a look to see where ground contact is detected.

The new test places an 8 by 2 by 100 box centred at x 1250, y 1 and z 70, so its top is at 2 and its side edge is 4 right of the course. It takes off at x 1250, releases jump, sets a 300 inventory weight and a slightly nose-down look, and glides forward until the dragon stops flying. It then expects a landed height between 1.95 and 2.2. Next it turns the rider right, walks until x passes 1255, idles 50 ticks, and expects the height back between -0.01 and 0.2.